The tab-change handler that hands the serial port back to the normal receive handler spells out the full System.IO.Ports namespace on every event handler. It reads as noisy next to the surrounding code. It should use the short type name, and behaviour must stay exactly the same.

When the selected tab is anything other than TP_UPGRADE and spCOM exists, the handler first detaches upgrade_handle. It then detaches spCOM_DataReceived and attaches it again, so the port ends up with exactly one subscription to the normal receiver and none to the upgrade one. That ordering guards against stacking duplicate handlers when the user switches tabs repeatedly. Each step builds its delegate with the fully qualified System.IO.Ports.SerialDataReceivedEventHandler, which is purely a readability issue.

I want only the short name SerialDataReceivedEventHandler. I keep the explicit delegate construction rather than switching to bare method groups, so the statements keep their current form and nothing else shifts. Removing a delegate matches on target and method, so unsubscribing still works the same way. The short name needs a using directive for System.IO.Ports in this file. I still need to confirm it is there, or add it, or the build breaks. Behaviour does not change. A check should pin down that after leaving the upgrade tab, one spCOM_DataReceived subscription remains and upgrade_handle is gone.